In the certified-personnel user control, running the data-binding setup a second time on the same control instance fails, because WinForms rejects a second binding to the same property. The setup should be safe to run again on an existing instance, so the control can be re-bound to a different or refreshed clone without errors.

Right now the binding method adds fresh bindings for the Text property of txtCognome, txtNome, txtCodiceFiscaleOperatore and txtCertificato, and for chkEstero, all against personaleCertificatoClone. The comment there already admits that a second call fails, since WinForms throws when a property that is already bound gets another binding. That leaves it up to callers to run it once per instance, which is fragile. Any caller that rebinds, for example after swapping the clone, hits the exception.

Clearing each control's DataBindings collection before adding the new bindings makes the method idempotent. I prefer this to tracking a "bound" flag, because a flag would leave stale bindings on the old clone when the object changes. Clearing drops everything bound on those controls. That is fine as long as nothing else binds them, which I should check. The comment gets rewritten to match. A test should call the method twice and confirm there is no exception and that each control ends up bound to the latest clone.